The eSign3 interop wrappers are hard to read. They use names that say nothing, such as `tmp`, `pCP`, `a` and `fILETYPE`, and they take redundant detours. Tidy the connection-point setup in `Init` so its intent is obvious, without changing behaviour. Parameter names visible to callers should be readable too.

Right now `Init` declares a local `IConnectionPoint pCP` set to null. It builds the events interface GUID from a byte array into a variable called `tmp` and passes `tmp` by ref to `FindConnectionPoint` with `out pCP`. It then copies `pCP` into `m_ConnectionPoint` through a cast that does nothing, since the type is already `IConnectionPoint`. The temporary and the cast add nothing. I'll rename the GUID to `eventsInterfaceId` and pass `m_ConnectionPoint` straight as the out argument. That works as long as the field is declared as `IConnectionPoint`, which the old cast suggests but I still need to confirm. The byte array stays exactly as it is, and so does the ArrayList creation right after, which is meant to happen together with the connection point.

This is one piece of a broader readability pass. The same approach renames `fILETYPE` to `fileType` in `SaveToFile`, `GetImageData` and `GetImageBytes` on both the interface and the Ax wrapper, and renames `a` to `bSignStatus` in `SignCompleteStatus`. Parameter names are not part of the COM signature, so nothing breaks at the interop level, though callers using named arguments would need updating. No new test is needed beyond confirming that the control still hooks its events and that `SignCompleteStatus` still reaches the delegate.